The switch script is harder to read than it should be. Every use of the object's own position and components is written with an unnecessary `base.` qualifier. The local variables are called `component` and `s1`, which say nothing about what they hold: the character that touched the switch, and the digit taken from the switch's name that picks a slot on the puzzle button. I want these spots to read like normal Unity code with names that explain themselves. Behaviour must stay exactly the same: press and release movement, the element checks, and puzzle-button activation.

Right now the script reaches its own transform and components through `base.transform` and `base.GetComponent<BoxCollider2D>()`. In `Initialization` it snaps to `Uppos`. In `Start` it records `Uppos` and works out `DownPos` as `ButtonDownYPos` below the rest position for an Up switch, or above it for a Down switch. The press and release branches then `Translate` the transform and clamp it to `DownPos` or `Uppos`. All of these calls mean the same thing as the unqualified `transform` and `GetComponent`, because the member comes from the MonoBehaviour/Component chain either way. The qualifier only makes the reader wonder whether some override is being skipped on purpose.

There is one condition under which dropping `base.` would change meaning. If this class declares its own `transform` or `GetComponent` member that hides the inherited one, the unqualified name would bind to that member instead. I still need to look at the class declaration and its base type to make sure nothing like that exists. If it doesn't, the edit is purely cosmetic. I'll strip the qualifier everywhere it appears on `transform` and `GetComponent` in this file. I won't touch the explicit `this.` qualifiers. They don't mislead anyone, and changing them would only make the change bigger for no gain.

The renames are the other half. In the trigger-enter handler, `component` holds the `Character` from the collider, and the code reads `ElemantalState` from it for the Water and Fire checks. I'll call it `character`. The same pattern appears in the exit handler, where it feeds the check that returns early for non-character, non-BOX objects. I'll rename it there too, so both handlers read the same way. I should confirm that no field or property named `character` exists on this class. If one did, the local would shadow it, and any later line in those methods that meant the field would quietly read the local instead. In the puzzle branch, `s1` is the first character of the game object's name, parsed with `int.Parse` to index `PuzzleButton.ButtonOn`. `buttonIndex` says that directly. The string is still a string, and the parse stays where it is.

I'm leaving the logic alone even where it looks odd. That includes both directions translating with the same vector, and the `ElemantalState` spelling, which is a member of `Character` that other code probably relies on. Fixing those is a separate conversation, and mixing them in would hide real behaviour changes inside a cleanup.

No other file needs to change. The renamed locals are method-scoped, and `transform` and `GetComponent` are not new symbols. The serialized field names are untouched, so scene and prefab data stay valid.

For tests, the point is that nothing observable moves. An Up switch should start at its placed position and sink by `ButtonDownYPos` when pressed, stopping exactly at `DownPos`. A Down switch should do the mirror of that. Release should return each one exactly to `Uppos`. A non-Character collider should be ignored on entry. A Character's elemental state should still gate Water and Fire switches. A switch whose name starts with a digit should still call `ButtonActive` on the target `PuzzleButton` only when that slot in `ButtonOn` is false. A `Triggerd` switch should still have its BoxCollider2D set to trigger in `Start`.